When loading policy classes into the navigator tree fails, for example on a service error or any other exception, the tree is left stuck in its unbound-load state and never refreshes. The tree should always finish loading and redraw, even after an error.

Right now the method that fills m_pTree with policy class nodes calls EndUnboundLoad and Update only at the end of the try block. If anything throws while the nodes are being built, control jumps to one of the catch blocks. The ServiceErrorException catch handles the error in its own way, and the general Exception catch shows "Can't show policy classes". Neither one closes the unbound load. Presumably BeginUnboundLoad was called earlier, so the tree stays in batch-update mode and can stop painting or become unusable.

Moving both calls into a finally block makes them run on every path: success, a service error, or any other exception. I prefer this to copying the calls into each catch block, because a finally also covers a catch handler that throws. One point still needs checking. If BeginUnboundLoad sits before the try, the finally pairs up correctly. If it sits inside the try, an exception thrown before it would lead to an unmatched EndUnboundLoad, so I'll verify where it is called. A test should make the service throw and then confirm the tree is out of unbound-load mode and can be reloaded.